The Unity-side test classes each copy the same setup code. Every class saves and restores its own list of PlayerPrefs by hand. Several also build their own HttpClient to create guest accounts and call the server's REST endpoints. In the backgammon menu tests, the guest-session branch creates a fresh HttpClient inline and builds the JSON body by string concatenation. Move this shared plumbing into the common test kit so each test class only states what it needs. Test behaviour must stay the same.

In BackgammonMenuTests, the constructor saves each key in Prefs into a dictionary using PlayerPrefs.GetString with an empty default. Dispose writes those values back. The guest branch of the menu test creates a new HttpClient and hand-concatenates a JSON string for "/api/auth/guest". It reads the result synchronously and then passes it to JsonUtility.FromJson<PlayerAuthResponse>. Other test classes repeat the same save/restore loop. BackgammonOnlineTests has its own Guest helper and KingOnlineTests has its own Send/Post helpers, each with its own static HttpClient. The duplication means four slightly different HTTP code paths.

I'll use TestKit.SavePrefs and TestKit.RestorePrefs for the string prefs, and a shared TestHttp.Send that serializes an anonymous object and returns status, parsed JSON and raw text. In this file I only need the text, because JsonUtility parses it into PlayerAuthResponse. An anonymous object replaces the concatenated string, so the JSON escaping is handled by the serializer. The IsGuestAccount int pref is not a string, so it stays saved and restored separately with GetInt/SetInt. I keep that outside the shared helper.

Restore order in Dispose matters: IsGuestAccount is set first and then the string prefs are restored, the same as before. The helper has to return a dictionary that can be assigned to a readonly field in the constructor, so the field loses its initializer. The other test classes need the same conversion. Existing tests should still pass, in particular the guest case, where SignUp must offer registration rather than creating a new guest.